When a field's record has no `Parameter`, the table-body verification path can throw a `NullReferenceException`. The fallback meant to get the parameter definition id breaks instead of passing a null id. Lookup and value-setting for these fields should tolerate a missing parameter.

In the table-body branch, `FindControl<VerificationControl>` and `SetFieldValueAsync` both get the definition id from `field.Rec?.Parameter?.ParamDefId ?? field.Rec?.Parameter.ParamDef.Id`. The left side of `??` is null-conditional all the way through. The right side is not. If `Rec` is present but `Parameter` is null, the left side is null, the fallback runs, and it dereferences `Parameter.ParamDef` on a null object. The same expression also sits in the `SetFieldValueAsync` call in `DocumentVerificationView`, so I fix it there as well. I add a `?.` after `Parameter` so the fallback goes to null instead of throwing. Null is already what the id parameter receives when `Rec` itself is null.

I keep the access to `ParamDef.Id` as it is. A parameter that exists but has no `ParamDef` while `ParamDefId` is null would still throw, and that case probably needs a look on its own. Separately, I make the view model's `ResetFieldsAsync` calls awaited.

A test should build a field whose `Rec` has a null `Parameter` in a `TableBody` layout. It should check that lookup and setting the value finish without an exception and receive a null definition id.